When several raw GENIbus telegrams arrive in one TCP packet, only one of them gets a reply. The others go unanswered, or their replies may be held back and come out later in answer to a different request. Clients that batch requests, or whose stack merges small writes, then lose or mix up replies.

Every telegram in a raw packet should get its own reply, in order. A later request, even on a new connection, should get only its own reply and never a leftover one. GP2P framing, which carries one request per frame, should keep working as it does now.

The socket connection tracks replies with one boolean. When data comes in, it hands the bytes to the protocol's HandleDataFromSocket and sets mAnswerPending. On each pass it calls HandleDataFromCu while that flag is set, and BufferData clears the flag as soon as the first answer is queued. So one received packet yields at most one answer, however many telegrams RawProtocol split out of it. The other requests are never asked for. Depending on how the protocol holds pending work, their replies may also sit somewhere and surface on a later exchange. I still need to check whether the protocol instance is shared across connections, but the symptom calls for a guard either way.

I'll replace the flag with a count. When data arrives I add the number of telegrams it contains. Each BufferData call subtracts one. On each pass the protocol is asked for answers as many times as the count stands. Counting the telegrams could live inside RawProtocol, but the connection already owns the "is an answer still owed" logic, so counting there keeps the protocol interface unchanged. The count has to match how RawProtocol splits a packet, or the two drift apart. A telegram starts with the quote byte, and its total size is its length byte plus 4. The walk stops at a zero length byte or at a telegram that would run past the received count. For GP2P, or anything not starting with the raw start byte, the count is one, which is what the boolean did before. I also take the maximum with one, so a malformed raw packet still gets the single attempt it got today.

Edge cases: a zero length byte must end the walk, as it ends RawProtocol's split, and the zero check stops it there. With a partial trailing telegram, the complete ones before it are counted and the fragment is not. The bound check on the index plus one keeps the read of the length byte inside the received data. If the protocol produces fewer answers than counted, the count stays positive and the connection keeps asking on later passes. That matches how the flag behaved for a single request.

The test helper needs work too. Exchange returns after the first successful Read, but two replies may come back in one read or across several. I'll give it a length argument and make it keep reading into the buffer until that many bytes have arrived or the existing 30 tries run out. It returns null only if nothing came back at all. The current single-reply test keeps its behaviour through a default length of 1. GeniRequest also needs to take the item and value, so two telegrams in one packet can be told apart by the values they echo.

The new test sends two raw requests back to back in one write, setting item 3 to 7 and item 4 to 9. It expects 22 bytes back, two 11-byte replies, with 7 at offset 8 and 9 at offset 19. It then opens a fresh connection with a third request, item 5 set to 11, and checks that the reply is 11 bytes long with 11 at offset 8. That pins down that no stale answer is left over from the first packet.